In the report generator, the block that strips the software section from the HTML when there is no software info uses variables named for devices (deviceRegex, deviceMatch, deviceTemplateDate and so on). The names mislead readers, so they should match what the block actually handles, with no change in behaviour.

When reportSoftwareInfoList is null or empty, this block matches the span from the SOFTWARE_START marker to the SOFTWARE_END marker in htmlMain. If the match succeeds, it removes the span at the match index, using the length of the captured group. It then blanks out [PRINT_ATTRIBUTE]. The logic is fine. The trouble is that every local is named device-something, probably carried over from a nearby device block, so anyone reading it would think it deals with device HTML. I'll rename the regex, the match, the captured string and the position to software-prefixed names and keep the pattern, the flags and the Remove call exactly as they are.

This fits with the other misleading-name cleanups going on at the same time, such as insertSqlCommand for SELECT queries and firstTime for a header flag. The variables are local, so nothing outside the block needs updating. I'll keep the odd "TemplateDate" suffix as it is to keep the change minimal. A test only needs to confirm that, with an empty software list, the marked section and [PRINT_ATTRIBUTE] are still removed.